In PetVetGameManager's RandomizeDiagnosis, the random flags are named isHead, isPaw and isTail. They actually decide the x-ray, thermometer and stethoscope findings. This misleads anyone reading or changing the diagnosis logic. The names should describe what they control, with game behaviour unchanged.

RandomizeDiagnosis rolls three independent coin flips (Random.value > 0.5f) and assigns them to XrayInitState, ThermometerInitState and StethescopeInitState. The comment right there says the x-ray finding leads to Bandage, the thermometer to Ice and the stethoscope to VitaminPills. So the locals named isHead, isPaw and isTail are body-part names that no longer match what they feed. They are probably left over from an earlier design. I'll rename them xrayFinding, thermometerFinding and stethoscopeFinding so each local lines up with the state it sets.

I considered dropping the locals and assigning the random values straight to the properties. I'm keeping the locals because this stays a pure rename and keeps the assignment block readable next to the comment. I'm not renaming the misspelled StethescopeInitState here. It's a member, and other code probably references it, so that would need a wider look. The probabilities and the all-false fallback check stay the same, so no test should change.